The dual coil misbehaves in three ways. Its firing sound keeps playing after fire is released. Every time the weapon is enabled it creates another pair of beams, and the new pair is visible before anyone shoots. The beams also never learn which player holds the weapon, so they can take damage and assisted aim from the wrong owner. Releasing fire should silence the sound, and the beams should exist once, stay hidden until fired and act for their holder.

Today OnEnable instantiates proj1 and proj2 unconditionally and parents them to the weapon. Each re-enable therefore orphans the previous pair and adds a fresh one, and each new pair starts active, so the beams show before the first shot. I'll create them only when proj1 is still null, and deactivate both right after creation so they match the state they are in after a release. The release branch in Update sets isFiring to false and cancels the PlayerShoot invoke, but nothing stops the loop sound. Adding a SoundManager_cs.Instance.MachinegunStop() call there fixes that.

The ownership problem comes from timing. OnEnable runs before the weapon is given its owner, so the beams keep whatever player index and stats they had at spawn. Setting the index once in OnEnable doesn't help, because _playerIdx isn't right yet at that point. So I'll call SetPlayerIndex(_playerIdx) on both beams in the shoot path, just before activating them. That is cheap, and it also follows the weapon if it changes hands. For that call to matter, SetPlayerIndex on the projectile has to refresh its stats and its assisted-aim homing from the new owner, which is being changed alongside. A test should hold fire on a collected dual coil, check that the machinegun AudioSource is playing, then release and check that it has stopped. Checks that re-enabling doesn't multiply the beams, and that their damage follows the holder, would also be useful.